In job plan generation, the control type (styringstype) for each job specification is looked up by building SQL with the js_objectid value concatenated into the text. The lookup should pass the id as a query parameter, and it should not fail when no matching specification row exists.

Right now, when dr["js_objectid"] is non-empty, the code builds the query "select styringstype from t29jobb_spesifikasjon where objectid = " with the raw value appended, then passes it to HelpClasses.GetDBText and calls ToString() on the result. When the id is empty it uses "5". Because the value goes straight into the SQL text, the query depends on how that value happens to format as a string. It is also unclear what GetDBText returns when no row matches, and calling ToString() on it may throw.

I'll run a prepared select on ActiveDatabase.DatabaseHandler with a "?" placeholder and bind objectid as an int through cFunctions.ObjectIdToInt, so it behaves like the same lookup in the other job plan generator. If the status is not "OK" or there are no rows, I'll set styringstype to "" and keep "5" for an empty id. I still need to check that GetDataSetForSelectCommand takes the DataSet without ref here. A test should cover an existing spec, a missing spec, and an empty id.